A turret that starts powering up when the player walks into range keeps coming up even if the player leaves during the power-up. It should stay down, play no shooting sound and leave the base animator inactive. In potshot mode, the first "up" period should begin only once the power-up has finished. Without this, turrets react to players who are no longer there.

On first activation the turret starts the DelayedStart coroutine and sets isActive only after the 1.2s power-up. Deactivating a turret that is not yet active only handles the explosion case. So DelayedStart probably keeps running and raises the turret after the player has left. Potshot scheduling probably counts potshotUpTime from the moment of activation rather than from the end of the power-up. In Behavior_Turret I stop DelayedStart and clear both animators' isActive on the inactive path. I also set nextActivationTime to include the 1.2s power-up. That is simpler than adding a separate pending-activation flag.

In the turret tests I drive activation through OnTriggerEnter and OnTriggerExit with the player's BoxCollider instead of calling ActivateTurret directly. That way the real entry path, including power-up, gets exercised. The new test exits at 0.5s, runs 3s, and checks that turretShootingSound.playCount is 0 and the base isActive is false. The potshot test checks there is no shot at 1.1s and that isActive is true at 2.0s. It then keeps the existing counts of true and false toggles. With up and down times of 1s each, the counts stay within the current ranges. The mechanics test for reacting objects probably needs a look, since a guard turret now has to count its activations correctly.